Directory listings in WebDAV PROPFIND responses return hrefs with unencoded path segments. Names with spaces, non-ASCII characters, '#', '%' and similar break clients that resolve these hrefs. Each href should be a properly percent-encoded URL, and the path separators should stay intact.

In WriteDavResponseForEachFileItemNew I first normalize fileInfo.path to forward slashes. Then I join it raw onto the authority and the "/proxysvc/edgedrivedav" prefix. Directories get a trailing slash. Any reserved or non-ASCII character in a file or folder name goes into the D:href element exactly as it is. Clients then reject or misparse the entry, or they resolve it to the wrong resource. Escaping the whole path at once would also escape the slashes. So I split on '/', run Uri.EscapeDataString on each segment, and join the segments back with '/'. The leading empty segment keeps the leading slash, and an empty string escapes to empty. The trailing-slash rule for directories is unchanged.

The other handlers that echo the request URL should use Url.AbsoluteUri and not Url.ToString(). ToString can return an unescaped form.

A test should use a name containing a space, '#', '%' and a non-ASCII character, and check that slashes stay literal.